The central API route paths and query strings are hardcoded as string literals in each cloud client method, such as the hash download and agent location lookups, and the same literals are repeated across files. Route fragments should come from one shared place. That way a version bump or path change is made once and cannot drift between callers.

Right now the hash download call appends "/migration-tool/v1/download/hashes" to a UriBuilder path. The agent locations lookup appends "/migration-tool/v1/deployment/agent/locations" and sets the query to "transports=endpoint_mcs". The endpoints fetch elsewhere repeats the "/migration-tool/v1" prefix in its own literal. Nothing ties these together, so a typo or a version change in one spot would silently break only that request. I'll move the fragments into named members on a shared ApiParts class, CentralApiDownloadHashes, CentralApiDeploymentAgentLocations and DownloadLocationsQuery, and reference them here. In the related file I'll do the same for HTTP method and media type strings via HttpHelper.

The values must stay byte-for-byte identical to the current literals. That includes the leading slash, because they are appended with += to whatever path the API URL already carries. A test should build each URI from a base URL with and without an existing path and assert the exact resulting path and query, so the extraction can't change behaviour.